The group game tests check the content and visibility of chat bubbles and detail pages, but they do not check layout. A red-packet bubble's result rows could overlap the packet button, overlap each other, or spill below the chat list cell. A detail page's top panel, record title, record list and record button could overlap instead of stacking from the top. These layout regressions would pass unnoticed. The tests should fail whenever these elements overlap or a bubble's rows extend past the bottom of its cell.

Today the bubble test for "p1002" only counts the rows under Rows(...) and checks the text of the last one. SpringsBack drags the outer content of a detail page and asserts that anchoredPosition.y returns to 0. Neither test measures where anything sits on screen. A broken layout, such as overlapping rows or a cell too short for its bubble, still passes.

I want a small geometric helper. In world space, Top and Bottom of a RectTransform are position.y plus rect.yMax and rect.yMin. Stacked takes a gap and an ordered list of transforms. For each one it asserts that the top lies at or below the previous bottom minus the gap, with 0.5 of slack for float rounding, and the failure message names the pair that overlaps. I prefer checking real positions to checking anchoredPosition or sizeDelta, because layout groups and content-size fitters make those fields unreliable.

For the bubble, the ordered list is BtnRedPacket followed by the active children of scrollPanel, with a gap of 10. Then I assert that the bottom of the last row is at or above the bottom of the cell that ChatGameInfinityList.Instance.GetActiveItemCell("p1002") returns, so the cell encloses the rows. Inactive children have to be filtered out, or pooled hidden rows will give false overlaps.

For detail pages, SpringsBack checks with a gap of 0 that TopPanel, RecordPanel/QiangTitleBg, RecordPanel/QiangPanel and RecordPanel/BtnRecord stack in that order. It skips any that Find returns as null, since some pages probably lack a few of these panels. This check runs before the drag, and I update the summary comment to describe the stacking check as well.